In GameInfomation.createObj, the instantiated object sits in a local with a meaningless name, tempaa. The same is true of the caller in DollZhuaquPanduan, which names its popup resText. Rename both so the code reads clearly, with no change in behaviour.

createObj loads a GameObject prefab from Resources by the url it is given and instantiates it. If parent is not null, it parents the object there. It then sets localPosition from pos and localRotation from Quaternion.Euler(rot), and returns the object. All of this works. The trouble is that the local holding the object is called tempaa, which says nothing about what it is. I'm renaming it to newobj. It is a local, so nothing outside the method depends on the name, and the order of parenting before setting the local transform stays as it is.

The caller in DollZhuaquPanduan gets the same treatment. Its resText variable actually holds the Tanchuang popup prefab, so I'm renaming it to tanchuang. I'm also changing its scale assignment from new Vector3(1, 1, 1) through .gameObject.transform to Vector3.one on transform directly. These are equivalent. A quick check is that the popup still appears under canvas at zero position and rotation with unit scale.